The counter in RepairWrongWydanoFields has an unclear, misspelled name, so it is hard to tell that it counts how many delivery-document rows had their Wydano value corrected. Give it a name that says what it counts, so the method is easier to read and maintain. Behaviour, messages and the return value must stay exactly as they are.

RepairWrongWydanoFields keeps a local integer, repferdigvalues. It is incremented each time the UPDATE of ElementRuchuMagazynowego.Wydano succeeds, and the same step adds a description to the updated list. After the finally block resets db.SafeMode, the counter decides two things: whether the info message is shown when silent is false, and whether the method returns true. The name is unclear and reads like a typo, so anyone scanning the method has to trace it back to the increment to learn what it means. I am renaming it to repairedCount, which states what it holds.

This is a rename only. All four uses change: the declaration, the increment inside the success branch, the condition guarding MsgBox.ShowInfoT, and the return expression. I am keeping the redundant ternary in the return exactly as it is so the change stays a pure rename; simplifying it would be a separate tidy-up. The variable is local, so nothing outside the method is affected. The existing comment about false covering both "nothing needed fixing" and "every update failed" remains accurate. Existing behaviour is unchanged, so existing tests should pass as they are. A useful check is that the method returns true and lists the article when at least one update succeeds, and returns false when nothing is repaired.